The planning explorer view model still uses the old vocabulary of the shared model layer. It passes the older appearance values to the details dialog and to the zone-creation feature checks. It names the older info-panel kind for zones that carry an overlap, passes the zone preview image by reference, and filters collection changes by a change kind that is now named differently. I want it brought in line with the current shared types, along with the sibling planning view models, so the module builds again. The behaviour users see today should stay the same.

Right now this view model speaks of the planning context as AppearanceType.Predictive in four places. The first is the details dialog it opens for the current zone's building. The second is the feature check in the zone duplication path. The third is the feature check in the floor duplication path. The building duplication path passes Predictive to its feature check too. The sibling planning view models used Buildings and Snapshot for the same idea. The shared enum now has a single Planning member for all of these, so every one of these call sites should pass AppearanceType.Planning. The arguments around it stay as they are. The counts handed to App.Features.ZoneCreation stay Zones.Count + 1 for a single zone or floor, and Zones.Count + Floors.Count for a whole building. Those comments and examples (4 becomes 5, and 4 plus 3 floors becomes 7) stay true.

The info-panel selection has a similar naming drift. A zone element that carries an OverlapViewModel returns ZoneOverlapInfo today. The panel kind for that case is now FloorOverlapInfo, and the branch for FloorOverlapExplorerElementViewModel sits right below it. I keep the rule unchanged: overlap present gives the overlap panel, otherwise ZoneInfo. Only the member name changes. I could try to merge the two branches, but that is a behavioural question and not part of this rename, so I leave the structure alone.

TryGetZonePreviewImage now takes its image as an out parameter rather than ref. I switch the call to out. The comment beside it already expects the image may come back null when there is no card or no image. CreateListPreview then builds the preview from the zone alone, so nothing downstream needs to change. One edge case is the null-conditional call on card. When card is null the method never runs, and previewImage keeps whatever value it held before the call. That still needs a look: it must be definitely assigned before the call and should start out null. Otherwise the compiler will complain, or a stale value will leak into the list.

The collection handlers Buildings_Changed and Zones_Changed skip one change kind so that only additions and removals rebuild the tree. That kind was NotifyingCollectionChangeType.Update and is now Replace. I map Update to Replace, not to Reset. The sibling building view model maps ReplaceWhole to Reset, which shows that Reset stands for whole-list replacement. Using Reset here would start rebuilding the tree on in-place updates, which the comment explicitly says are ignored.

The other planning view models change in step with this one. They also take AppearanceType.Planning, and they use Naming.Rule.Building for building names and AccessPointGroupingType.ByDevice for grouping. The access-point list is now created with its Snapshot set. The router removal path goes through the prototype's History. Those edits belong in the same pass, since the shared types change under all of them at once. Any remaining reference to the old member names elsewhere in the planning folder probably needs the same treatment.

Tests should pin down a few things. The details dialog and both duplication feature checks should receive AppearanceType.Planning along with the unchanged counts, including the building case that adds the floor count. A zone element with an overlap view model should select FloorOverlapInfo, and one without should select ZoneInfo. Replace notifications on the building and zone lists should leave the explorer tree untouched, while additions and removals still update it. Finally, a zone without a card or preview image should still get a list preview built from the zone alone.